The BITS file and job collections cannot wrap a real enumerator. Today each one creates its own fresh IEnumBackgroundCopyFiles or IEnumBackgroundCopyJobs instead of taking the one BITS hands back, so it never walks a real job's files or the manager's jobs. Callers need to pass in the enumerator they already hold and iterate over it.

Today MsBitsFiles and MsBitsJobs override CreateEnumerator. Each one news up a BackgroundCopyManager enumerator interface itself and wraps it in an MsBitsEnumerator. That enumerator gets a "not null" predicate plus local functions that call Next(1, ...) to fetch one item and GetCount for the total. An enumerator built from nothing is not tied to any job or to the manager, so iteration cannot return what BITS actually holds. The fix is to take the enumerator as a constructor argument. Then each class hands the base class three delegates: one for Reset, one for the single-item fetch and one for the count. The local functions become static helpers that take the enumerator as a parameter.

This means MsBitsEnum needs a constructor that accepts those three delegates. I need to check it. Since Reset is passed in, it can probably rewind before each enumeration, which would allow iterating more than once. Anything that used to construct these classes with no arguments must now pass the enumerator obtained from BITS. A test should check that items come back until Next reports zero fetched, that the count comes from GetCount, and that enumerating twice yields the same items after the reset.